This file imports a long list of namespaces from the application's Tools, Utils, Plugin/Plugins, Localization and mail/debug areas that it does not seem to use. As those areas are reorganised, such stale imports clutter the file or stop the build. The file should compile with only the imports it actually needs, and behave exactly as before.

The file's header pulls in Daldevel.RemoteDesktopManager.Localization, Plugin, Plugins, Tools, Tools.Mail, Tools.Debug and Utils next to the imports it clearly relies on: Controls, Forms, Forms.RDMO, Frames.DataSources, Managers, Properties, Daldevel.Utils, Microsoft.Win32, RDMOProxy and the Azure storage client. The same kind of cleanup is happening across many other files, mostly for Tools, Utils and Business.Extensions. The namespace-level home for shared types, such as the transfer logging level enum, is probably part of that reorganisation. In C#, a using directive that names a namespace that no longer exists is a compile error. So dropping the dead imports is cleaner than keeping those namespaces alive just so the directives still resolve.

Before removing each one, I still need to check that no type, extension method or static helper in this file resolves through it. A missing extension method fails at compile time, which is fine. A name that silently rebinds to a different type with the same name elsewhere would not fail, so I'll look for possible clashes. This is a build-only change: the check is a clean compile with no new warnings, and the file's existing behaviour left unchanged.